The calibration port base class shares its name with the cal port enum in ObneTec.MTEnum. Calibrator code that works with cal port pairs and imports both namespaces cannot refer to the enum unambiguously. The class needs a distinct name. Changing a port's response type should also flag the port cal state as needing verification.

Today the abstract base for SOLX, AC, SSLT and SSST ports is called CalPort. The RFCalibrator partial I'm adding imports VallaLio.Impl.PostProcessing.Calibration and ObneTec.MTEnum together. It needs GetThruPathIndex overloads over TransmissionPort and over the enum CalPort, so the bare name would collide. Renaming the base class is cleaner than qualifying every enum use in the calibrator. Every subclass declaration and both constructors, including the serialization one, move to the new name. I'll fix the "an CalPort" doc wording while I'm there. Other references to the old class name probably exist and still need a look.

The Calibrator property in SSSTCalPort and SSLTCalPort gets full qualification as ObneTec.PostProcessing.IRFCalibrator, probably because another IRFCalibrator is now in scope. In the ResponseType setter, SetActionNeeded now takes PortCalState.PortCalStateMustVerify instead of the validator's CalKitSelection access flag. I should check that RFCalibrator's SetActionNeeded accepts that type. A test should set ResponseType and check that the parent's cal state becomes must-verify. It should also confirm that an SSST port still round-trips through serialization.